From the goods list, there is currently no way to act on the goods the user has picked. Store staff cannot push the chosen goods to the networked Radin scale. For a scale, that means each good's title, sale price and memory slot. Staff also cannot print barcode labels for the chosen goods. Today both jobs have to be done somewhere else, one good at a time or not at all.

The list should offer a "send to scale" action and a "print barcode" action, both working on the chosen rows. Sending should tell the user plainly whether it worked. Printing should open a dialog where the user picks the BarTender label format, the printer and the number of copies.

Right now KalaListViewModel only lists, filters and edits goods. It is built from the khedmat flag and the group id, on top of KalaListRepository. It has no command that takes the selected rows and does anything with them. The rows it holds are KalaList projections, not full Kala entities. So before I can hand them to the scale code or the label printer, I have to turn the chosen rows into real Kala records. I'll add a small helper that collects the row IDs and queries ForooshgahContext.Kala for those IDs.

For the scale, the existing singletons RadinScaleSingelton and RadinScaleMKII already expose SendKalasToScale, which takes an ObservableCollection of Kala. I'll reuse them and not write a new transport. The user's RadinScaleSetting, read through a SessionHandler, decides two things: whether the scale is networked at all, and which model to use. If Network is off, nothing is sent and the result is false. Either way the user gets a message, success or error. I'll return the bool so a test can check it.

For labels, PrintBarcodeService already loads formats and printers. GetPrinters is private, though, and the new dialog model needs it, so it has to become public. The format display-name trimming should use Path.DirectorySeparatorChar rather than a hard-coded backslash. Starting BarTender's engine is expensive. So I'll create the service lazily on the first print request and keep it on the list view model; I won't build it in the constructor. The dialog is a new PrintBarcodeViewModel that implements IWindowsDialogViewModel. Choosing a format triggers SelectFormat on the service, and Print passes the goods, the printer and the copy count. Behind it sits a matching PrintBarcodeControl view. Both are exposed as FrooshgahRelayCommand properties that cast the command parameter to IList, so the view can bind SelectedItems directly. The print command goes through WindowDialogService with the title "چاپ بارکد".

Edge cases. If the chosen rows include stale IDs, the query simply skips them. An empty selection sends an empty collection; what the scale does with that still needs a look. The format opens in the background, so tests have to wait for it before printing.

For tests, one should store a good with a code, a sale price and a memory slot, then run SendToScaleCommand over the filtered items. It should assert that the fake scale got a PLU with the same name, price and memory. The other should create a dummy template in LabelPrinterTemplates and pick it in the dialog. It then waits for the document to open, sets the printer and copies, and prints. It should assert on the opened format's file name, print count, printer name and identical-copies value. It should also check that the exported label data file contains the barcode, title and price.